The export code has small bits of clutter: a string.Format call with no arguments wrapping the success message, a badge-count local that is never read, and an explicit IDisposable cast on the StreamWriter. Tidy these up without changing behaviour, output or error codes.

The success path in the export passes "A exportação foi realizada com sucesso." through string.Format with no arguments. That only produces the same text, and it would throw if the message ever contained a brace. The writer method stores lista.Count in numeroCrachas and never uses it. Its finally block casts writerBancoDados to IDisposable before calling Dispose, but StreamWriter exposes a public Dispose, so the cast adds nothing.

I'm keeping each fix minimal. The literal goes straight to AtribuirTextoProgresso. The unused local goes. The cast is dropped and the existing finally is left in place. A using block would be neater, but I'm not changing the control flow around the catch that returns ErroDefs.ERR_CRIACAO_ARQUIVO here. A test should confirm three things: the progress text and ERR_EXPORTACAO_REALIZADA are unchanged, the file is still written fresh in code page 1252, and a failure to create it still maps to ERR_CRIACAO_ARQUIVO.